When another workstation changes a ticket that is open on the kiosk, the kiosk keeps showing the old lines until someone reopens the ticket. The kiosk should reload its open ticket whenever the server broadcasts that this same ticket changed, so staff never act on stale lines.

Today the kiosk page loads a recalled ticket once, and only the view model can fetch it again, through GetAgainSaleReceipt, which is private. The page never reacts to the server's sale-receipt broadcasts, so an updateReceipt from another workstation goes unnoticed. My plan is to subscribe to "OnBroadCastMessageForSaleReceipts" in OnAppearing and unsubscribe in OnDisappearing, so a page that is hidden does not reload. The handler compares the broadcast SaleReceiptID with the open ticket's ID. Only when they match does it call GetAgainSaleReceipt, which therefore has to become public. Both null and empty IDs are ignored, so a kiosk with no ticket open does nothing.

For the test, I extend the existing recall test. It posts an updateReceipt that contains the ticket's lines plus a cola line. It then waits until ListSaleReceiptDetails holds 4 entries, because the reload runs in the background. That needs PostAsync and ColaLine in SendPrintTests to become internal.